With new EPSS types arriving alongside it, this view provider no longer resolves two names cleanly: LogicalMeasurement and the platform's Common helper for the DateRange argument may bind to the wrong type or be ambiguous. It must build and keep the same meaning.

This provider pulls in several namespaces with using directives, including Configuration.Business, Configuration.DataAccess, View.Argument and View.Definition. It also calls Common.DeserializeDateRangeArgument when it reads the "DateRange" argument. I suspect that some of the other new files bring in a second LogicalMeasurement, which would make the bare name ambiguous. I also suspect a type named Common now sits in one of the enclosing JaldeMex namespaces. C# searches enclosing namespaces before the usings, so that type would shadow the platform helper and the call would fail or bind to the wrong method. Both are probable causes, and I still need to check them against the build.

I don't want to rename the new types or reorder the usings. Instead I'll settle each name at this site. An alias pins LogicalMeasurement to Configuration.Business, so every existing use in this file keeps its meaning. The DateRange call gets the fully qualified ValreNex.Reporting.View.Provider.Common. A test should show that a "DateRange" argument still lands in m_ReportDateRange unchanged, and that the file builds with the new types in place.